Crafting still goes through when every slot of an inventory's current level is full. The crafted item lands in a slot that only unlocks after an upgrade, and the materials are spent. Crafting should be refused in that case, with the materials left untouched.

The inventory sizes `CategoriesAllowed` to the last entry of `template.size`, which is the largest size, not the current level's `Size`. `FindFreeValidSlotForItem` loops up to `CategoriesAllowed.Length`, so it treats the locked slots of higher levels as free. The comment in the constructor even says those slots are still searched. I could size `CategoriesAllowed` to the current level instead, but then every upgrade would have to rebuild the array. The simpler fix is to keep the array at its largest size and bound the search by `this.Size`. The comment then needs to say the search covers only the current size.

For the test I build a backpack with sizes 1 and 2 and upgrade costs 0 and 50, so it probably starts at its one-slot level. I fill that slot with 7 IRON. Crafting SWORD must return false, and IRON must still be 7. That second check matters because `CraftItem` may take materials before it looks for a slot, so I still need to check the order there.